Only one test class can put the application into the state a licensed user has, because the setup routine is private to that class. I want a new test showing that the main window displays the advertisement the local test server provides, and that test needs the same licensed starting state. The setup should be shared rather than copied. Server stderr noise should stay out of test output.

Right now a private static `WriteLicensedState` inside one test class saves a `PurchaseCode` with test values through `PurchaseCode.SaveChanges` and writes an encrypted lcs.bin next to `Application.StartupPath` with a next check one day ahead. The new ad test is in a different class, which already uses a `server` fixture with a `Folder`. It has to open `FrmMain` the same way a licensed user would. Copying the method would leave two copies that could drift apart, so I am moving it unchanged onto the shared `Helpers` class as a public static method. The existing download test then calls `Helpers.WriteLicensedState()`. Both tests probably need `main.Enabled` or the ad form to appear, and neither will happen unless this state is in place.

In the server fixture I am also redirecting standard error on the mono `LicenseServer.exe` process. This is probably so its error output does not mix into the test runner's output. Nothing reads that stream yet, so I still need to check whether the server writes enough to it to matter. The new test should pin down two things: with ad.json in the server folder, an `FrmShowAd` opens, and its `picad` `ImageLocation` equals the served image URL. It should delete ad.json in a finally block so other tests see no ad.